The symbol-class wrapper in RalteTec.GeoMap still makes its native calls and string conversions through the class MyClass. Other wrappers in the project (symbols, legend class info, subtypes) are moving their native entry points and ANSI string helpers onto the single Module1 class. While this file keeps pointing at the old holder, the native interop is split across two classes, and the file will likely stop compiling once MyClass goes away. Every native call and string conversion here should go through the same holder as the rest of the project, with no change in behaviour.

Today this symbol-classes wrapper holds a CGSymbolClasses pointer in m_native, and every operation delegates to a static native function on MyClass. Dispose frees through crc, the library lookup goes through ira, and the count through iqz. Setting and getting a name by index use iqy and iqx, the two lookups by name use iqw and iqv, and the two boolean checks use iqu and iqt. Names are converted with MyClass.ManagedString2UnmanagedStringA and UnManagedString2ManagedStringA. The buffers are freed with LibManager.TlsFree, and that call is not tied to MyClass.

The need comes from the wider consolidation. The sibling symbols wrapper is switching irh, irg, irf, irc, ird, ire and crb to Module1. Other files are dropping MarshalLegendClassInfo, NativeMethods and the separate string-helper classes in favour of Module1 as well. If this file stays on MyClass, the project keeps two parallel homes for the same interop, and probably breaks once MyClass is retired. I still need to check that Module1 actually declares crc and iqt through ira with matching signatures. I also need to confirm that its string helpers allocate and free in a way that still pairs with LibManager.TlsFree.

I am keeping this a pure rename of the qualifying class. One could wrap the conversions in a disposable string holder, like the subtypes wrapper does with UnmanagedString, or tidy the null checks while in here. Both would mix behaviour changes into what should be a mechanical move, so I leave them out. The null-guard returns stay as they are: null, 0, false, string.Empty and -1. The order of convert, call and free stays the same, and so does the "> 0" meaning of the boolean results.

The rest of the switch is in the other wrappers; there may be files not yet looked at that still reference MyClass, and a project-wide search for it should come back empty. A test should pin down the visible behaviour through the new holder. Count and lookups should return the same values on a native instance, and a name set at an index should read back unchanged. A disposed or uninitialised wrapper should keep returning its sentinel values without calling native code. Dispose should still free the native object exactly once.